The first access to any manager through App can leave the game with more than one "App" object, or with managers that read App before it is ready. Screen fades also depend on whichever FadeScene last woke up, so they can target the wrong object or a stale one. Startup should yield exactly one persistent App with every manager and the fade cover ready for immediate use, and fades should always act on that app-owned cover.

Today the static Instance getter makes a GameObject called "App", marks it DontDestroyOnLoad and calls AddComponent<App>(). All the manager setup happens in App.Awake, which runs inside that AddComponent call, before m_Instance has been assigned. Awake builds MgrConfig and MgrData, adds MgrAudio, MgrTool and FadeScene, then builds the other plain managers. If the Awake of an added component, or one of the constructors, reaches back through App (App.MgrConfig, for example), it probably finds m_Instance still null. It then starts a second App. FadeScene adds its own weak point: a static m_Instance that it sets in its own Awake, so it tracks the last FadeScene to wake up and not the one belonging to App.

My fix is to set up the plain C# managers in field initializers and drop Awake. The getter adds MgrAudio, MgrTool and FadeScene only after m_Instance is set, so their Awake calls see a real App. I'm keeping App as the single owner and not giving each component its own static. That is also why FadeScene stops holding m_Instance and m_Cover and instead finds itself through App.MgrTool.GetComponent<FadeScene>(), looking up its SpriteRenderer when needed.

Two edge cases need a look. FadeScene's Awake still calls GetComponent<SpriteRenderer>(), so I must check that the App object actually has a SpriteRenderer when FadeScene is added. And if an App component is ever placed in a scene by hand, it now gets the plain managers but not the MonoBehaviour ones. A test should pin down that the first App access makes exactly one "App" object carrying App, MgrAudio, MgrTool and FadeScene, and that FadeIn and FadeOut act on that object.